The sheet label viewer passes inch measurements to LengthConverters.ToDIPS as MeasureUnits.IN. That member is being replaced by MeasureUnits.English for imperial units. Callers need to use the new name so the viewer still builds and still places the background number and label offsets in inches.

The sticker drawing code centres the background number horizontally. It places it vertically at StickerInfo.Height minus TransparentHeight plus 3 inches, converted with LengthConverters.ToDIPS(3, MeasureUnits.IN). The sheet layout code converts OFFSETX and OFFSETY the same way. Since MeasureUnits now names imperial units English instead of IN, every call site has to move to the new member. The intent is the same inch conversion under the new name, not a different unit or scale.

I'm doing a direct rename at each call. I'm not adding an alias or hard-coding DIPs-per-inch, so there is one vocabulary for units. I still need to check two things. First, that ToDIPS treats English exactly as it treated IN. Second, that no other callers or serialized values still use IN. A test should confirm that ToDIPS(3, MeasureUnits.English) gives the same DIP value the old inch conversion did, and that the number's position does not move.